The logging preference uses values (None, Normal, Info, OneLineTrace) whose names don't say what each one logs. It is being reshaped into three clearer levels: warnings and errors only, a simple level, and a full level that also turns on file-system tracing. Startup should keep behaving as before: startup details are always written, and the quietest setting falls back to warnings afterwards.

At startup the client loads preferences through IPreferencesService. If the setting is Normal or Info, it raises Logging.Switch.MinimumLevel to Information and then calls ApplicationStartedUpLog. That method handles the None case on its own. It raises the level to Information, writes the version and the user, data and application directories, then puts the switch back to Warning. Elsewhere the trace flag in DokanOperations is moving from OneLineTrace to the full level. So once the enum members are renamed, every comparison here must use the new names, or this file stops compiling.

I am keeping the structure and only mapping the names. The two louder levels, Simple and Full, raise the switch before the startup log. WarningsAndErrors takes the place of None as the case that is raised briefly and then dropped back to Warning, and the doc comment gets the same rename. Folding the raise into one place would be tidier, but it would change behaviour in a rename-only step. Saved preferences that still hold the old names probably need a look, because loading may fail or fall back to a default. A test should check that the startup entries are written under each of the three settings, and that with WarningsAndErrors the switch ends at Warning while the other two stay at Information.